The data access file that writes the EDI payer template tables and the BelriBex configuration tables back to the database mixes two naming styles. It imports BelriBex.Shared.DataAccess and BelriBex.Common normally, but it also refers to them through the short aliases wss and cpc. Every logging check, log call, connection and command goes through these aliases. The file should read consistently, with plain imports and unqualified type names and without the aliases. Nothing it does should change: the same stored procedures, the same log messages and the same logging conditions.

Right now the file declares two namespace aliases, wss for BelriBex.Shared.DataAccess and cpc for BelriBex.Common. It also has plain using directives for those same two namespaces. So some types can already be reached two ways, and the file uses both. NonQueryCommand, DatabaseProvider and CommandType appear unqualified. The base class, the static helpers and the logging and settings types go through the aliases: wss.BelriBexDataAccess, wss.DataAccessTasks.CreateDbConnection and CreateDbCommand, cpc.Utilities.ApplicationSettings and cpc.Logging.BelriBexLogging. Nothing breaks because of this. It is just noise, and every reader has to translate the aliases in their head.

The deeper references through cpc reach into the sub-namespaces Utilities and Logging, which are not imported. That is the only reason the cpc prefix is still needed. If I add using directives for BelriBex.Common.Logging and BelriBex.Common.Utilities, then ApplicationSettings and BelriBexLogging resolve on their own. BelriBexDataAccess and DataAccessTasks already resolve through the existing BelriBex.Shared.DataAccess import. After that both aliases can go.

The other direction would be to keep the aliases and drop the plain imports, so that every type is qualified. That would make the file even more verbose. It would also force me to touch NonQueryCommand and DatabaseProvider, which currently read cleanly. Going fully unqualified fits the style the file already half follows, so I am removing the aliases.

The real risk is name ambiguity. With BelriBex.Common, BelriBex.Common.Logging, BelriBex.Common.Utilities and BelriBex.Shared.DataAccess all imported, a simple name such as ApplicationSettings, BelriBexLogging or DataAccessTasks could exist in more than one of them. I need to check that each resolves to exactly one type. The class sits in namespace BelriBex.System, so inside it a bare System could bind to BelriBex.System rather than the framework namespace. The using directives sit at file scope above the namespace block, so they still bind to the framework as they do today. But I should avoid writing any System-qualified name inside the class body. The calls themselves keep their arguments and message text unchanged. That includes the existing inconsistencies, such as "Edi MessagePayerDataMappings" and the table-name mismatch in the first log message, which are outside this change's scope.

Aliases are scoped to a single file. Other partial declarations of SystemDataAccess can keep whatever they use, and it is fine for one part to name the base class as BelriBexDataAccess while another says wss.BelriBexDataAccess, as long as both resolve to the same type. I still want to glance at the other parts to confirm none of them depends on something only this file declares. The change touches every logging block in the EDI table writers and in both configuration update paths. That covers the BelriBexConfiguration and BelriBexConfigurationTypes loops, plus the later method that opens a connection from SharedDBConnectionString. I have to catch every prefixed reference, or the build will fail on the now-undefined aliases. That failure makes missed spots easy to find.

Since behaviour must not change, the main check is that the project compiles cleanly with no new ambiguity errors. A test should show that, with LogEvents on, each table update still writes the same "Number of Rows to update" message and skips it for empty or missing tables. It should also show that each row still goes to its stored procedure, for example spUpdateBelriBexConfiguration and spUpdateBelriBexConfigurationTypes, on the one shared connection.